The string collection has no way to drop repeated entries. Callers who build lists from mixed sources end up with the same name twice, often differing only in case. We want the later repeats removed, case-insensitively by default, with the first occurrence kept in place and the order preserved.

Today the collection only offers removal of a single item. Its Remove(String value, Boolean ignoreCase) drops the first match and reports false when there is none. Clearing out repeats would mean calling that in a loop, with a nested scan that is quadratic and easy to get wrong about which copy survives. I'll add a RemoveDuplicates method that defaults to ignoreCase = true, matching how callers usually compare names. It walks forward once and keeps a HashSet built with StringComparer.OrdinalIgnoreCase or Ordinal. Ordinal comparison avoids culture surprises.

The loop advances the index only when the item is new. Otherwise it calls RemoveAt at the same index, so nothing is skipped. The first occurrence stays in its original position. Null entries are mapped to String.Empty for the set. That means a null and an empty string count as repeats of each other, which seems acceptable. A test should pin down that { "a", "B", "A", "b", "c" } becomes { "a", "B", "c" }, so that both case folding and order are covered.